The clan languages dropdown ignores its Error parameter. A parent that marks the field invalid gets no error styling, and a value the parent sets that breaks the selection rules shows no error until the user changes the selection. The dropdown should show an error whenever the parent flags one or the current value is invalid, including on first render. The activities dropdown has the same gap with its Error flag.

Right now HasError looks only at _internalErrorText, so the public Error parameter has no effect on the error state. ValidateInternal runs only in the selection-change handler, after Value is set to the combined flags. A comment there says this is deliberate, so that a parent-set value never shows an error. That means OnParametersSet rebuilds _selectedValues from Value but never checks them, and an invalid Value from the parent stays silent. I will make HasError true when Error is set or the internal text is non-empty. I will also call ValidateInternal in OnParametersSet after _selectedValues is rebuilt.

The old comment in the change handler will then be wrong, so I will rewrite it to explain only that validation runs after the new selection is stored. ClanActivitiesDropdown's HasError needs the same Error fix. Whether its parameter handling should also validate still needs a look.

Tests should check three things. Error=true with no internal text shows the error state. An invalid Value passed by the parent gives an error on first render. A valid parent value shows none.